The test that presses stop during a three-person payroll run is flaky. It relies on a 1 ms Timer firing once the run has begun, so whether stop lands before, during or after the first person depends on timing. The test should press stop at a fixed point, while the first person is being taken up, so it passes every time.

Right now the test arms a Timer with Interval 1 and clicks Button4 (stop) from its Tick handler, then calls BtnHesapla.PerformClick inside Uyarılar. The assertions expect the first person to finish (62 in column 8, totals 501=45, 505=8, 506=9 for "111") and the other four rows to stay 0. Whether that holds depends on the message loop handing a Tick to the Timer at the right moment. The calculation probably pumps messages, so the tick might come too early, too late, or not at all before the run ends. That is a race, not a fixed point.

I want to hook something the calculation itself does as it picks up a person. Moving the current cell on GridPersonel looks like that step, so I attach a handler to CurrentCellChanged. The handler removes itself first and then clicks stop, so stop fires exactly once, at the first row. I still need to check that the calculation moves the current cell before it works on each person, and that setting the current cell does not already raise the event before the run starts. The existing assertions stay as they are. They already pin down the intended result: the first person done, nobody after him.